When a config-mode setting write fails partway through, the device is left stuck in config mode because the session is never closed. The session should always be ended after config-mode writes, whether they succeed or throw, so the device returns to normal operation.

Right now, once the device grants config-mode permission, the code loops over cfgmSettings calling Write on each, then calls GnpDeviceEndConfigMode.Write with _gnProtocol and _gnpDestinationAddress. That end call only runs if every write returns normally. If any setting's Write throws, control jumps to the outer catch (Exception e), and the end-config-mode message is never sent. The device probably stays in config mode until something else resets it.

I'll wrap the loop in try/finally and move the end call into the finally. That way the original exception still propagates to the existing outer catch, unlike a local catch, which would swallow or reshape it. One edge case: if the end call itself throws inside the finally, it replaces the original write exception. I accept that for now. A test should make one setting's Write throw and assert the end-config-mode write still happens, and that the outer catch still sees an exception.